The XML doc comments on the selection tab's view interface, ISelectionTabControl, are verbose. They repeat what the member names already say and list details such as the tab's contents that drift as the UI changes. Trim them to what a reader actually needs, in line with the doc cleanup going on in the presenters and the model, so the interface reads quickly.

Today the summary of ISelectionTabControl lists everything on the tab: the list of suitable starters, the duty inputs, the options and final article number, the cycle chart, and the feeder components and contactors. Several members also carry one-line summaries. SetList says it shows the filtered starters and replaces the list. OnPeriod says it is the on-period in percent. LoadingElement says it is true while filtering. These lines mostly restate the names, and the tab inventory will go stale whenever a panel moves. The same tightening is being done on the graph and data tab presenters, on the contactor's IsMandatory and on IShowHelpService, so this interface should match them.

I'll cut the type summary down to "The soft-starter selection tab." and drop the three member summaries. The only doubtful case is OnPeriod, where the percent unit is real information. Still, the other string-valued inputs such as MinimumStartsPerHour carry no such note, so dropping it keeps things consistent. Only comments change: no signatures and no behaviour, so no test is needed beyond checking that the build still succeeds.